Several networking scripts, EventForwarder among them, are declared as partial classes even though each is defined in a single place. The join-game handler also wraps its core logic in a leftover #region. These classes should read as plain, self-contained classes so readers aren't sent looking for other parts.

EventForwarder is declared `public partial class` while the rest of its definition lives in this one file. The same goes for JoinGame, CustomNetworkManager and DeathModel. The `partial` modifier suggests the class is split across files, which misleads anyone reading it. Inside the handler that checks `ipAddressInputField.text` against the dotted-quad regex or "LOCALHOST", there is a `#region core logic` block around ShowLockout, `cnm.SetIP` and `cnm.JoinGameButton`. That region only folds three statements and adds noise.

My plan is to drop `partial` from all four declarations and remove the region markers, leaving the statements and their order exactly as they are. Before I remove `partial`, I still need to search the project for any other declaration of these class names. If a second partial part exists anywhere, compilation breaks. A clean build is the real check here, and the IP validation and join flow should behave exactly as before.